In the four-window stacked layout, a window whose preferred height doesn't fit its splitter's allowed range (for example, taller than a view that is wider than tall) makes the layout throw when it is sized. The other stacked layouts already cope with this. Any window of the four-window layout, not only the first, should be able to prefer an oversized height without breaking layout, and the windows below it should keep their room.

Right now this SizeLayout sets each of the three splitters' SplitterDistance straight from the DesiredSize.Height of windows 1, 2 and 3, with no range check. The existing comment already admits that a height outside a splitter's allowed range makes SplitterDistance throw. That range runs from Panel1MinSize up to the splitter's Height minus Panel2MinSize. So a 680-pixel preference in a view less than 680 tall blows up here. The other layouts apparently guard against this. I'll do the same for each splitter on its own: check the desired height against that splitter's own bounds, and set the distance only when it fits. If it doesn't fit, the splitter keeps its current place. I won't clamp to the nearest bound, because clamping would push the splitter to an edge and squeeze the windows below it to their minimum. Leaving it alone keeps them usable. Both ends of the range are inclusive, since those values are valid distances.

The UI test that pins this currently only makes window 1 tall. It should take which window is tall as a parameter. Then it can cover a middle window in the triple layout and window 3 in the four-window layout, because that last one hits the third splitter. The test should assert the view is shorter than 680 and wider than 680 plus some margin, and that every window stays taller than 50.